The ad-unit configuration type that every ad wrapper accepts and stores is known only as yRwYTjOY. That name says nothing about what the type holds. Anyone reading a config method or the adConfig field has to go and look up the type to learn that it is the per-unit ad configuration. Give the type a descriptive name that says it is an ad unit's configuration, and use that name everywhere it appears: fields, parameters and the type's own declaration. Behaviour must stay exactly the same.

In this class, the adConfig field and the config methods tkO7D5N8, Cui16mpt, aXswM2lx, AalT2IU2 and LvIp0A22 are all typed yRwYTjOY. Each method logs a prefix plus config.CNEbq1Rj(), stores the config in adConfig, and hooks event handlers. Nothing in the name yRwYTjOY tells a reader that this is the per-ad-unit configuration. The other ad wrappers in the namespace have the same problem, for example the ones built on ATInterstitialAd, KwaiVideoAd and KwaiInterAd. They use adConfig.MmPCBLIj as the placement id and adConfig.cci and adConfig.cch for bid-floor calculations and reports.

I plan to rename the type itself to AdUnitConfig. The alternative is an alias or a wrapper type, and I am rejecting it. An alias would leave two names for one concept. A wrapper would add an indirection and a conversion at every call site, and it would gain nothing. A plain rename keeps every member (CNEbq1Rj, MmPCBLIj, cci, cch) and every method signature shape the same, so compiled behaviour does not change. Method names and parameter names stay as they are. That keeps this change limited to the type. Renaming those odd identifiers can be a separate step.

The rename has to reach every reference in one go, or the build breaks. That means the type's declaration, the field in each wrapper, and every config-method parameter across the interstitial, video and other wrappers. It also includes callers that construct or pass the config, which probably live in the ad manager and still need a look. I also need to check for reflection or serialization that depends on the type name. That includes JSON type hints and Unity serialized references. A rename would silently break those. No runtime test is needed beyond a clean compile and the existing ad-flow tests passing. Those tests show that the existing logging and subscription behaviour, including the repeat-call handler stacking the comments describe, is unchanged.